Push notifications that reach an already-running app go through the main activity's new-intent handling, and no test covers this path. I want a device test that checks what a redirect-to-chat push does, what a push with a numeric group id does, and what a push with a non-numeric id does, so that future changes to this path show up.

The device tests start a `DeviceProcess` against the local server, send it commands, and inspect its accumulated `Log`. As I understand it, `MainActivity.OnNewIntent` reads the push extras. An `rd=c` value sets `Session.Current.RedirectToChat`. A `gid` is parsed as a number before `Session.Current.OnPushRecieved` is invoked. A non-numeric `gid` surfaces as a `FormatException` from that method. The test should record this current behaviour and not change any production code, so any later change to the parsing has to be made on purpose.

The log is cumulative, so order matters. I send the redirect push first and assert that the "[PUSH] Invoking" line is absent before any `gid` push could produce it. Then `gid=x7` must log a `FormatException` with `OnNewIntent` in the stack. The final `gid=7` push checks that the handler is invoked. That last step also relies on the process surviving the earlier exception, which probably holds because the exception is only logged, but it still needs a look.